In the routine that renders a skin element into a bitmap, the same SkinElementInfo is also held in a second local variable, elementInfo. Readers have to confirm that the two names refer to one object before they can follow how bounds are computed and how drawing happens. The rendering code should refer to the element info one way throughout, and its behaviour should stay exactly as it is.

Right now the method fills in `info` through MenuItemContext.InsertCommand, setting a fixed origin and a size taken from `bounds`. It then assigns `info` to `elementInfo` and uses that second name for every later call: MethodList.InsertCommand, both FunctionList.InsertCommand calls that produce `imageBounds`, and the GroupAttribute.InsertCommand call that draws into the cache. The local is never reassigned, and SkinElementInfo is probably a reference type, so it is only an alias. Two names for one object suggest a copy or a snapshot that isn't there. I'll use `info` directly and drop the local.

No logic changes. I'm not touching argument order, the width and height taken from `imageBounds`, or the bitmap, graphics and cache handling in the try/finally blocks. The assumption to confirm is that SkinElementInfo is a class and not a struct. If it were a value type, the alias would be a copy and the swap could change what later calls see. Nothing else needs to change. A test should render a known element and check that the bitmap's dimensions and pixels match what the code produces today.